When a message popup's definition makes its OK or Cancel button visible and gives it a caption, the button shows up with a blank label, because its caption is cleared whatever the visibility. The lobby popup's OK button has the same problem. Visible buttons should keep their captions. Also, a message popup whose view has no image background breaks when the definition positions an image. It should just position the image.

When the definition carries OKButtonVisible or CancelButtonVisible, MessagePopup sets the button's active state and then always sets okButtonLabel.text or cancelButtonLabel.text to a single space. Any caption the definition supplied is wiped out even when the button is shown. LobbyPopup does the same for its OK button. Blanking only makes sense for a hidden button, so I'll guard the assignment with !visible (and !isVisible in LobbyPopup). I'm keeping the blanking for hidden buttons rather than dropping it, so those stay blank as they do today. Separately, the image-position branch dereferences imageBG unconditionally. The MessagePopup view probably never assigns it, so I'll wrap that call in a null check and leave the image itself positioned as before.

A test should show a message popup and a lobby popup with labels "Yes"/"No" and both visibility flags set to "True", then assert that the labels keep those captions. The profile test should null imageBG on the loaded view to match what the view probably has.